The chart drawing code casts the same values again and again: every read of a data series name out of `x` is written as `(string)x[...]`, and every colour from `col` as `(Color)col[...]`. One call even runs `String.Format` over a fixed file name with no arguments. These casts clutter the bar, stacked and percent chart renderers and hide the real logic. They also mean a wrong element type only fails at run time. I want these call sites to read as plain typed access. Rendering, scaling, labels and error messages must stay exactly as they are.

In this bar chart routine, series names come out of `x` and colours out of `col` as untyped elements, so every use needs a cast. The min/max scan over `data.Rows` casts `x[0]` to string four times per row. It casts it again for the DBNull check and the error text, again in the bar height calculation through `ScaleBreaks.ValRec`, and again when formatting value labels. The first colour is pulled out with `(Color)col[0]`. The shadow image is loaded with `String.Format("barShadow.png")`, which has no placeholders and returns the literal unchanged.

The root cause is the element type of those two collections, not this file. The casts only compile away once `x` yields strings and `col` yields `Color` values. The `DataRow` indexer takes a string, an int or a `DataColumn`, not a plain object, so `ds[x[0]]` needs `x` to be typed as strings. So the declarations of `x` and `col`, probably in a shared base class, have to become strongly typed collections. Anything that fills them, such as the DataSeries property and `setDataSeries`, still needs a look so that only strings and colours go in. Other renderers, including the stacked and percent charts, use the same casts and should be cleaned the same way. Otherwise they will keep redundant casts, which still build but clutter the code.

I could keep the untyped collections and just pull `x[0]` into a local string once at the top of each method. That would tidy this file but leave every other renderer casting, and the type errors would still only appear at run time. Typing the collections once fixes the cause and lets the compiler check every caller. So I only drop the casts and the empty `String.Format` here and do not restructure the loops.

Behaviour should not move at all. A null in the first series still throws the same "DataItem '...' not found" message, because concatenating a string gives the same text as concatenating the cast string. `Convert.ToDecimal` still throws on non-numeric cells. The `catch` around the height computation still leaves `val` at zero on failure. `LoadImage("barShadow.png")` gets the same string that `String.Format` produced, since the name has no braces. `Color.FromArgb(alpha, c)` and the 3/4 and 1/2 alpha depth faces are untouched.

A test should render a small table with positive and negative values and compare the output bitmap and hotspots with the current output. It should check that a DBNull in the first series gives the same exception text. It should confirm that a `ValueLabelsFormatString` label still prints the formatted decimal. It is also worth checking that setting the series list through the public API still works with the new element type.